Unpacking a tender archive into offers is unreliable. If an offer folder appears more than once in the archive, or an offer of that name is already on the tender, the run either fails or lists the offer twice. Files in nested offer folders such as "E1 Firma/Nebenangebot" are filed under the top-level offer. Files in subfolders fail to extract when their folder does not exist yet. The archive file also stays locked after the run. Each offer should be registered once, every document should land in its most specific offer folder, and the archive should be released afterwards.

Right now the loop opens a `ZipFile` and walks its entries by index. For a directory entry that `IsOffer` accepts, it checks `_documents.ContainsKey` and searches `Tender.Offers` using the raw entry name, which keeps its trailing slash. If no offer is found, it creates an `OfferInfo` with the name trimmed of both separator kinds, and registers it in `_documents` under that trimmed name. The lookup and the registration use different strings. As a result, `Find` never matches an offer that already exists, so a duplicate gets added to `Tender.Offers`. A second entry for the same folder also passes the `ContainsKey` check and then makes `_documents.Add` throw on a key that is already present.

The fix is to compute the trimmed name once. I will use it for the `ContainsKey` check, for the `Find` comparison and for the new `OfferInfo`, and I will move the existing comment about trimmed offer names up to that spot. I thought about storing the untrimmed name in the dictionary instead. I rejected that because offers are persisted with trimmed names, so `Find` would still never match. The trimmed form is the one the rest of the system already uses.

For file entries, the code creates only `Tender.UnzipTargetDirectory`. It then writes to `cmsInfo.EncryptedFileInfo.FullName`, which sits in a subfolder for nested entries, or possibly under `VerifyTargetDirectory` depending on the branch. `File.Create` fails when that subfolder is missing. Creating `EncryptedFileInfo.DirectoryName` covers both branches and any depth. The stream from `GetInputStream` is never disposed, and neither is the archive. Both need `using`. That is what keeps the file locked.

Offer assignment currently compares the part of the entry name before the first slash with each key. A nested offer key such as "E1 Firma/Nebenangebot" can never equal that part, so its documents go to "E1 Firma". I will instead test whether the entry name starts with `key + "/"`, using ordinal comparison, and try keys from longest to shortest. That way the deepest enclosing offer wins no matter what order the dictionary enumerates in. The trailing slash matters because a plain `StartsWith(key)` would let "E1" claim "E10 …/x.pdf". A file sitting directly at the archive root no longer matches any key. The `found` flag keeps handling that case as before. Matching assumes zip entry names use "/". Keys are trimmed of both separators, so an archive with backslash names probably needs a look. The sibling operations that unzip signed archives and folder sets have the same mismatch between trimmed and raw names, the same directory creation and the same undisposed streams, and they should get the same treatment.

A test should build an archive that lists "E1 Firma/" twice, contains a nested "E1 Firma/Nebenangebot/" and holds files at both levels and deeper. It should assert that the run does not throw and that each offer appears once in `Tender.Offers`. A pre-existing offer with the same name should be reused rather than duplicated. Each file should go to its deepest offer and be extracted into its subfolder. A key like "E1" must not capture "E10" entries. Finally, the source archive should be deletable once the operation returns.